The live event selection screen starts a one-second timer that redraws the championship list, but nothing ever stops it. After the view is torn down, or the fragment is detached, the timer keeps firing. It can then dereference a null Activity and crash, and each time the view is recreated another timer piles up. The redraw timer should live exactly as long as the fragment's view and be cleaned up with it.

Right now the view setup creates a System.Timers.Timer in a local variable. The variable is confusingly named autorefreshTimer, which shadows the inherited field of the same name that drives the countdown. The timer is enabled with a 1000 ms interval, and its Elapsed handler calls Activity.RunOnUiThread to notify the adapter when isVisible is true. Because the timer is only a local, no code holds a reference to stop it. It runs on a thread-pool thread after the fragment loses its view, and once the fragment is detached Activity is null, so the handler throws. Every recreation of the view also leaks one more running timer.

I'll promote the timer to a field, listRedrawTimer, which also removes the shadowing of the inherited name. Then I'll override OnDestroyView to Stop, Dispose and null the timer before calling base. Tying it to the view lifecycle matches where it is created, rather than to OnStop, which already does its own saving. Stopping the timer doesn't guarantee that an in-flight Elapsed callback won't still run, so the handler also captures Activity into a local and returns if it is null. A test should destroy the view and check that no further redraws happen and no null-Activity crash occurs, and that recreating the view leaves only one live timer.